A work-breakdown segment variable that picks its segment by label always gets the first segment, whatever label is configured. If an item key is "A|B|C" and the variable asks for the segment labelled "Phase", it should yield the segment at that label's configured position for the item's partition, not "A". Without this, any cost or host variable built on labelled segments reports the wrong value. Only positional selection works correctly today. The change should come with a test that proves a label resolves to the right segment.

In the host variable generator, when a segment value variable is evaluated, the code reads the work breakdown item's partition id and then resolves the segment parameters with a lambda that returns 1 for every label. It then reads ResolvedOrdinal. So a label-based segment always collapses to ordinal 1, and the variable returns the first piece of the item key. The partition id is already computed right there but is never used for the lookup. That is the whole bug.

The fix is to resolve the label through the current hub, calling GetWorkBreakdownSegmentOrdinalByLabel(partId, label) on ThreadContext<HubInstance>.Current. The hub owns the per-partition segment configuration, so it is the right authority. Reading GetWorkBreakdownSegmentConfiguration myself and parsing labels in the generator would duplicate hub logic. The source file needs the threading namespace imported for ThreadContext. This path now needs an active hub on the thread. Normal generation probably runs inside one, but I should check any caller that generates variables outside a hub scope. What a label that the hub does not know, or an ordinal of 0, does next is up to ResolvedOrdinal and the segment lookup, so I should look at that too.

In the tests I add a small HubInstance subclass. It maps "Phase" to 2 and anything else to 0, and it stubs the other abstract members. I use it in a using block so it becomes the current hub. The test builds an item whose key is "A|B|C" and a cost variable holding a segment value item chosen by label "Phase". It asserts the generated value is "B". That pins down that the hub's ordinal is used, as 1-based, and not the old constant 1. The test file needs the currency namespace for the CurrencyDefinition override.